The mission checkers on scene-built obstacles are placed above the block, so jumping over or sliding under an obstacle does not reliably count toward the matching mission. Clearing an obstacle in its lane should always advance that mission's progress by one.

Obstacle builds a trigger block sized to the obstacle's height and, when a checker name is given, a 2.6×4×1 checker box tagged with that name. Today the checker sits at 0.45 + height + 2 on y and 0 on z, straight above the block. Its bottom edge therefore sits at height + 0.45. A player sliding under a slide obstacle never gets near that box. How high it floats above a jump obstacle depends on that obstacle's height, so whether a jump reaches it is uncertain. That is probably why the jump-obstacle and slide-obstacle missions do not count reliably.

I want the checker just past the obstacle instead, at z 1.5 with a fixed y of 2.45. The 4-high box then spans 0.45 to 4.45, covering both a slide and a jump in that lane. The block's back face is at z 0.5, so the checker's 1.0–2.0 depth leaves a gap and the two triggers do not overlap. The tag and size stay the same. A test should place jump and slide obstacles ahead, swipe, and assert that mission progress rises by at least one.